An error filter that names its exception type by short name, such as "HttpException", is not found once any loaded assembly has types that cannot be loaded in the web app. Such an assembly makes the whole search over loaded types fail, so that filter set probably never takes effect even though the type is there. Short names should resolve whenever a matching exception type can be loaded. A host should also be able to stop the monitor from writing its status file, with writing staying on by default.

When a settings entry gives only a short type name, the monitor searches every assembly in the AppDomain with GetTypes and takes the first type assignable to Exception whose name matches, ignoring case. GetTypes throws ReflectionTypeLoadException for any assembly with a type whose dependencies are missing. That one exception ends the whole search, so a short name misses even when the wanted type sits in a healthy assembly like System.Web. Also, because IsAssignableFrom runs on every type before the name is compared, unrelated types get their base chains resolved, which can be another point of failure.

I keep the single search but catch ReflectionTypeLoadException for each assembly and fall back to its Types array. That array holds null for types that failed, so the predicate must skip nulls. I also compare the name first and only then call IsAssignableFrom, so only a type with the requested name is loaded further. Resolving assemblies one by one with Type.GetType would need an assembly name the short form lacks, so the scan stays.

Separately, the worker loop writes the status file after each ErrorDebugger.GetStatus call. I add a WriteStatusToDisk setting, set to true in the constructor so existing behaviour holds, and wrap only the write in a check. The integration test should add an "HttpException" filter, expect four filter sets in the status file, throw an HttpException, and find exactly one matching attempt file.